On Linux, a program path that uses '/' is not reduced to its bare program name. So the scheduler cannot find or stop the process it started, and it may start it again. The control thread should start and stop real programs such as /usr/bin/xclock at their set times. Tests should prove this against real processes.

The name parsing in ProcessHandler.GetProcName only looks for the last '\\'. For "/usr/bin/xclock" it never finds a separator, so it probably keeps the whole path as the name. Matching that against running process names fails. I'll make it split on either '\\' or '/' with LastIndexOfAny. Windows paths keep working, and the "notepad.exe" case should still come out as "notepad". A test should pin down both forms, including a directory name containing a dot such as "/opt/x.11/xclock".

For the real-process tests, I need to set a start or stop time from a test many times. The existing test in Form1Tests already does it inline: select a row, double-click, set the time in EditTime, press OK. I'll pull that sequence into an internal static helper, SetTimeOf, which takes the list box name and the row index, and replace the inline copy with it. That way the new ProcessTests class can reuse it for StartTimeListBox and StopTimeListBox. Those tests should check three things. A start time launches exactly one new xclock. Setting a second start time while it is still running starts no second copy. A stop time ends a running xclock under both "Close Window" and "Kill". Each test kills any xclock it leaves behind.